In this project's results view, the navigation buttons for first, previous, next and last row never change state as the user moves through the grid. They should enable or disable to match the current row's position, as they do in the same view in OdonGes, so users are not offered moves that do nothing.

Today FrmVistaH's RowPostPaint handler calls DGV_RowEnterDGVfrmVistaH with DGV.CurrentRow. In this project that name points to an empty public sub in the BasMyConsulta module, whose comment says MyConsulta does nothing there. So the hook fires on every repaint but the buttons are never updated. I'm giving the form its own private DGV_RowEnterDGVfrmVistaH and deleting the empty module version. Keeping both would still compile, since the form's own sub is found before the module's, but the form's own grid and buttons belong with the form anyway. I'll probably also look for any other callers of the module sub.

The logic works from the row index. If there is no current row, the index is -1 and all four buttons are disabled. Primero and Previo are enabled only when the index is greater than 0. Siguiente is enabled when the index is at least 0 and below RowCount - 1, and Ultimo follows Siguiente. A test should cover an empty grid, a single row, the first row, a middle row and the last row.